The main view model's config-link code names the workspace profile types by a short `Workspace.` prefix. That prefix probably no longer resolves to the models namespace alongside the other changes. Linking and unlinking log profile configs must keep compiling and behaving exactly as before.

In `MainViewModel`, linking a config path to a profile creates a `Workspace.LogProfileConfig` when none exists yet. `ForgetConfigLink` takes a `Workspace.LogProfile`. Both rely on `Workspace` resolving to the models' workspace namespace. With the surrounding work (new test suites that drive the view model's jobs through `FuelMapTuner.Models.Workspace`), the bare `Workspace` name is probably shadowed or ambiguous: maybe a member or type called `Workspace` is now in scope in this partial class. I haven't confirmed which, so the other partial files still need a look.

The lowest-risk fix is to qualify both references as `Models.Workspace.`, which pins them to the namespace no matter what else is named `Workspace`. A using alias would also work, but it touches more of the file. Renaming the clashing symbol could ripple into other files. Behaviour must stay identical. A config path is still stored only once per profile, `LastUsed` is still refreshed on every link, and the library is still saved only when `RemoveAll` actually removed something. A test should pin down that re-linking the same path does not duplicate it, and that forgetting an unknown path changes nothing.